The puzzle activity's achievement badge does not follow achievement reward changes. When an achievement of the puzzle activity becomes claimable, the red tip for puzzle achievements should show the right count. Players need to be prompted correctly, and this behaviour needs a test that covers it.

Only a test is being added, so the behaviour is either already in place or being checked elsewhere. What I want the test to pin down: activity 990 is the puzzle activity. When a claimable entry is added to its achieveList and ACHIEVE_REWARD_GAIN_STATE_CHG is sent with 990L, the RED_TIP_PUZZLE_ACHIEVEMENT node should count exactly one. The entry has CurCount 5 and CompleteCount 5 in CurStepInfo, which probably is what marks it as claimable. I still need to look at how the puzzle side counts its badge, and whether it listens for that message and filters on the activity id.

The test reads the list straight from getActivityInfo(990) and mutates it, so it shares state with the other tests. After the assertion it clears the list and sends the message again, which should reset the badge so later tests start clean. I am not asserting zero after the reset. A follow-up assertion could cover the badge dropping back, and a message with a different activity id probably should not recount this badge.